When the preview's scroll box changes and the image is rebuilt, the bitmap still belonging to the earlier image's picture gets freed, which can break that picture. Also, after a redraw the saved horizontal and vertical scroll positions are not reliably restored, because the position is applied before the range is enlarged to fit the bitmap. Both should behave correctly.

When FImage is null or its Parent is no longer FScrollBox, the code creates a new TImage and, if FBitmap is non-null, frees it with FreeAndNil. That is correct only when no image existed, so FBitmap was created separately. If an earlier image exists, FBitmap is probably that image's picture bitmap and belongs to that picture. Freeing it leaves the old picture holding a dead reference. I capture whether FImage was null before it is reassigned and free only in that case. This leaves the old bitmap with its picture instead of adding cleanup elsewhere. Whether the old image itself is ever released still needs a look. A test should move the preview to a second scroll box and confirm the first image's picture stays usable.

In the scroll restore, Position is set from FSaveHorzPos and FSaveVertPos before Range is set to the bitmap size plus 2 * temp. If the old range is smaller, the position is probably clamped and lost. Setting Range first and then Position fixes this on both axes. A test should restore a position beyond the old range and check that it holds.